The shared geometry types this validation view model depends on have been renamed: the defect category for degenerate triangles, the "no usage" value of the usage enum, and the viewport layout type passed to mouse handlers. This view model still uses the old names, so it no longer builds. It needs to use the current names with unchanged behaviour. The degeneracy filter, counts and visibility toggle should still track the same defects. Entities with no usage should still fall back to the "no usage" case. Hovering over the viewport should still show the entity label.

This view model refers to the degeneracy category in several places. The SelectedDegeneracy collection view filters BadFeatureViewModel items on DirtynessCategory.DEGENERACY. The category-visibility switch maps that category to ShowDegeneracy. The tally loop increments num_degen for it. The added and removed branches of the selection-changed handler set isDegeneracyChange from it. The mesh scan looks up a validation profile through GeometryUsage.Get, falling back to UsageEnum.None when the entity or its usage is null. The viewport mouse-move handler casts its sender to IBaseViewportLayout before calling GetEntityUnderMouseCursor.

Those names are gone. The category is now NEAR_DEGENERACY, which matches the numNearDegenerate counter the entity view model already uses for its degeneracy rectangle. The "nothing assigned" usage is now UNASSIGNED, which is also the default an import entity starts with. The layout is now the concrete Render.BaseViewportLayout, the same type the clipping-plane code now declares for proj_view.ViewportLayout. I could add local aliases or a compatibility enum to keep the old spellings. That would only hide the rename and leave two vocabularies in the project, so I'll update every use to the new names directly.

Each spot needs care so behaviour stays the same. All five uses of the degeneracy category have to move together. If the filter missed it, SelectedDegeneracy would quietly go empty. If the counting switch missed it, num_degen would stay at zero. For the usage fallback, GeometryUsage.Get(UNASSIGNED) may return null or a profile. The null-conditional already handles null, and such meshes then get only the file/entity summary, but I should confirm that the assumption that unassigned usage has no profile still holds. For the mouse handler, the cast is an as-cast. If the sender is ever not a Render.BaseViewportLayout, the handler does nothing rather than throwing, just as before. I should check that whatever subscribes on_vl_mouse_moved really passes that concrete type, or the hover label would stop appearing without any error.

Tests should cover the following. A BadFeatureViewModel with the near-degeneracy category appears in SelectedDegeneracy, and one with HOLE does not. Selecting and deselecting such an item raises the degeneracy change. The per-category counts still attribute near-degenerate features to num_degen. An entity with no usage is skipped by the profile-based scan. A manual check that hovering an entity in the viewport still shows its label would cover the handler cast.